When a new TEM tile layer is created from another layer's settings, the STEM-specific values (dwell time and digital correction) are not carried over. The new layer falls back to defaults instead of matching the source. Copying a STEM layer's parameters should bring these values along with the shared ones.

The STEM parameter class currently holds DwellTime and DigitalCorrectionEnabled as settable properties, and nothing copies them from one instance to another. The base AcquisitionParameters is getting a virtual CopyFrom that handles Resolution and AutoFunctions under ParameterCopyOptions flags. ITemAcquisitionParameters is getting CopyFrom as well, so the tile layer manager can initialise a new layer from creation parameters. If STEM does not override it, its own two fields are silently lost.

I override CopyFrom and call base first, so resolution and auto-functions follow the same option flags. Under the AcquisitionSettings flag I cast the source to AcquisitionParametersStem and copy both fields. This mirrors what CameraAcquisitionParameters does for CameraName. A direct cast throws when the kinds differ, which seems right because the interface promises parameters of the same kind. It also matches the base class's cast. Using the Set-backed setters raises PropertyChanged. Tests should check that each flag copies only its own group, and that AcquisitionSettings alone leaves Resolution unchanged.